Viewing another player's character info, opened from a hall-of-fame ranking row or the community menu, does not show what that player is wearing. The info dialog should list the other character's equipped items as the server reports them in its character info. Players rely on this view to compare gear, so an empty equipment panel makes it useless.

Today the growth test logs in a first character, logs in a second one, and asks for the first one's details through UserCreatureInfoRequestPacket. For the details, it only checks the creature name and that a wrong class ID fails. Nothing checks equipment, so a details reply with an empty EquipItems would still pass. The host side also needs the CharacterInfoDialog wired up: its row labels, close, pet and friend buttons, the equipment/costume switch, and the slot instantiators placed into the equipment or costume container. The dialog dims the UIContainer through its alpha, which probably requires the container to carry a UISprite. Those other files change alongside this one.

In the test I want a real worn item rather than one faked in the reply. Right after the first login, while that session is still the active one, I take the first item from selected.InventoryItems and equip it as a weapon through ItemEquipRequestPacket, asserting that the equip succeeds. Then, after the second login, the details must contain exactly one equip item, and its ID must match the one that was worn. Assert.Single pins the count and Assert.Equal the identity, so an extra or missing item fails.